The home-screen test only covers the weekly lesson limit. Nothing checks that the lesson right after the trial unit stays closed for a day once that unit is completed. That rule could break without any test failing. The test should cover both limits on the same day: the day wait and the weekly one.

The current test, WeeklyLimitHoldsNewLessonsButNotScoredOnes, signs up and sets TimeStartUnlock to today. It loads Home, waits until listLesson has any entry, and checks that TongSoNgayUnLock is 0. It then taps listLesson[0] to show that a new lesson stays shut while scored ones still open. It never sets TimeUnlockUnitTraial, so the day wait after the trial unit is never exercised. I want to extend this test rather than add a separate one. Both limits start on the same day, and they should be checked together. Because the test now covers both, I rename it LessonLimitsHoldNewLessonsButNotScoredOnes.

I set TimeUnlockUnitTraial to today next to the existing TimeStartUnlock. I tighten the wait so listLesson has more than four entries, because I tap listLesson[4], which I take to be the lesson after the trial unit. After one loop tick, the test should find exactly one PanelPopUpThongBaoUnLock with popUp2 active, and PanelPart should stay hidden. The existing weekly-limit checks on listLesson[0] then run unchanged. I'll keep the index and the popup choice in line with how Home actually builds the list.